The conditional classes do not agree on the names they use for the message kind (single, any or all), the assertion level and the passing result. This one uses SingleElement/AtLeastOne/AllEqual, Entry and Pass. Its siblings use Pass/Normal/None, Default/LEVEL1/Error and PASS/Success. The enums are being consolidated into one shared set of members, so every conditional must refer to that common set. Nothing else should change: which message a condition produces and whether it passes must stay the same as today.

Today the Message getter picks the single-element wording when `_theElementList` has zero or one entry. With more entries it picks at-least-one or all-equal, depending on `_passIfAnyEqual`, and wraps the result with `_negate` in a `ConditionalMessage`. Status is one nested ternary. It runs `AssertTest.Equal` against `_expectedStringValue` for each element, using Any or All according to `_passIfAnyEqual`. It compares the result against the pass member, with `!=` when negated and `==` otherwise. The logic is sound. The problem is that it names enum members that no longer belong to the consolidated eCondType, eLevel and eResult.

I will point the references at the shared members and leave the control flow alone. That means Single, Any and All for the message kind, L1 for the level and Ok for success. I could add alias members so the old names keep compiling, but that would keep the drift the consolidation is meant to remove. The level needs care. This class passed Entry, and I am mapping it to L1. The sibling equality conditionals that passed Default or Error now pass L2, and the range one maps LEVEL1 to L1. The level probably only affects reporting, not the value of `Results`, but I want to confirm that `AssertTest.Equal` does not change its outcome based on level. Any other conditionals or callers still using the old names probably need the same treatment, and I should search the whole project for them.

Tests should pin down both getters. Message should give the single kind for zero or one element, Any for several with `_passIfAnyEqual` set, and All otherwise, with `_negate` carried through. For values "A" and "B" with expected "A", Status should be true for any, false for all, true for any negated and false for all negated. This matches the example already in the comment.